The local list variable that collects TV entries in the download-completed handlers is named TvData. That is PascalCase, which reads like a type or property rather than a local, against the usual C# convention. It should follow camelCase like the other locals, so the code reads consistently.

In the handler in the Filmtipset.Images namespace, the result string is deserialized into a TvList. The handler then builds a List<Tv> called TvData, adding each Tv whose time it trims to drop the last three characters, and assigns that list to listTvMovies.ItemsSource. The neighbouring locals (res, serializer, tvList, tv) are all camelCase, so TvData is the odd one out. It looks like a member or type name.

The fix is a pure rename to tvData. It touches the declaration, the Add call inside the loop, and the ItemsSource assignment. Nothing else in this file changes, and behaviour is unchanged. The handler in the Filmtipset namespace that fills listTvShows has the same pattern, so I rename it there too for consistency. No new test is needed, since there is no behaviour change. Compiling will confirm no reference was missed.